The HTTP server's request handling breaks when a client sends an integer query parameter that is numeric but too large for an int, such as an index, state, time, active flag or offset. The parse only tolerates malformed text, so an out-of-range value escapes as an exception. More generally, any exception thrown while a route handler builds its answer aborts the request instead of producing a reply. Out-of-range numbers should fall back to the same defaults as malformed input. Any other handler failure should be logged and answered with a generic error, so one bad request never takes down response handling.

Right now the request dispatcher parses the query string with HttpUtility.ParseQueryString and picks the handler through a switch expression on request.Url.AbsolutePath. Unknown paths map to UnknownRequestError. Whatever the handler returns becomes the answer, which a later try block deals with. Nothing wraps the switch itself, so an exception thrown inside any handler propagates straight out of the dispatch method.

Many handlers turn a query value into an int with int.Parse(text, InvariantFormat) and catch only FormatException. They then fall back to a sentinel: -1 for index and offset, 0 for state, time and active, and 200 for the millisecond time value. int.Parse also throws OverflowException when the digits are valid but the value is outside Int32 range. A request such as index=99999999999 therefore gets past the catch and kills the request. The same parse might also throw ArgumentNullException if a parameter is missing entirely. That case is not an overflow, and the current catch doesn't cover it either, so it still needs a look.

I'll fix this at two levels. First, at each parse site I'll widen the catch with a filter, catch (Exception ex) when (ex is FormatException or OverflowException). That keeps the existing fallback value per site, so an overflowing number behaves exactly like a non-numeric one, and it still lets unrelated exceptions pass. Switching to int.TryParse would be tidier, but it would mean rewriting every site's control flow and risking a changed default somewhere. I also don't want a bare catch of Exception, because that would hide real bugs behind a default value.

Second, I'll wrap the whole switch-expression assignment in a try/catch. The catch logs through _logService.Write(ex, GetType().Name) and sets answer to an ErrorAnswer whose error is "Request failed". This turns the switch into a plain declaration followed by assignment inside the try. Execution then always reaches the following response-writing block with some answer, so the client gets a reply instead of a dropped connection. The parse-site fixes keep their specific fallback semantics, and the outer guard is only a safety net. I won't leak exception details in the message, but the log will have them.

Edge cases to keep in mind: negative overflow like -99999999999 also raises OverflowException and gets the same fallback. Values with a leading sign or whitespace behave as int.Parse already does under InvariantFormat. A fallback of -1 for index still has to be rejected downstream as out of range, as it is today for malformed text. I'm not changing that path. The one-of-many sites for idxText and offsetString sit in nested blocks, and they get the same treatment.

Tests should send an overflowing value for each integer parameter and check that the response matches the one for a non-numeric value, not a crash. Both positive and negative overflow should be covered. A separate test should force a handler to throw something unexpected. It should check that the reply is the "Request failed" error answer and that the log service received the exception.